When the active SolidWorks document is saved directly in a drive root such as D:\, launching the "sac" tool passes a wrong folder argument because the trailing backslash eats the closing quote. The tool should receive the correct folder wherever the document lives. The launched process handle should also be released rather than left open.

Right now the command handler takes the folder of the active document with Path.GetDirectoryName and wraps it in quotes after "sac". For an ordinary folder this is fine. For a file at a drive root, GetDirectoryName returns something like "D:\". That trailing backslash lands just before the closing quote. Under the usual Windows command-line parsing rules, a backslash followed by a quote produces a literal quote, so the tool probably gets D:" plus whatever follows. The cleanest fix is to double the trailing backslash only when the folder ends with one, because an even run of backslashes before a quote collapses to half as many and the quote still closes the argument. Trimming the backslash instead would turn "D:" into a drive-relative path, which is worse. Only a trailing backslash matters here. Ones inside the path are not followed by a quote. The unsaved-document path that calls Calistir("sac") stays as it is.

Separately, Calistir calls Process.Start and throws away the returned Process, which leaves its handle for the finalizer. Wrapping it in a using block disposes it at once without waiting for the tool. Process.Start can return null, and using tolerates that. The existing catch still reports any start failures through Uyar. A test should check the argument string built for a root path like "C:\" (it should end with two backslashes and a quote) and for a normal subfolder (unchanged).